The ad bonus button acts as if a rewarded video is always available. The ads component marks ads as ready even when `Advertisement.IsReady()` reports no ad loaded. Tapping the button then tries to show a rewarded ad that is not there. When no ad is loaded, tapping should show nothing and leave the player's gold and ad allowance unchanged.

In `CYSADEX_Ads`, the check on `Advertisement.IsReady()` has an empty body, and `AD_UnityAdsReady = true` is set right after it, outside the check. So the ready flag is probably set no matter whether an ad is loaded. The fix is to move that assignment inside the `IsReady()` branch, so readiness follows the real ad state. I keep the existing polling structure rather than restructuring it, because it already holds the right check and only the placement of the assignment is wrong.

To test this, the fake `Advertisement` needs a way to report "not loaded". Its `Loaded` setting has to drive `IsReady()`, and that support lives outside this test file. I need to look at whether anything else reads `AD_UnityAdsReady` in a way that changes its timing. Because the fake is static, `Dispose` must reset `Loaded` to true next to `Outcome`, or one test would leak unreadiness into the next. In the bonus theory, I add a `loaded` parameter that defaults to true, so the existing rows keep their meaning. A new row covers a Finished outcome with an allowance of 20 and `loaded` false. It should pin down three things: no "ad shown (rewardedVideo)" line is printed, gold stays at 5.06, and the allowance stays at 20. The shown-ad check then becomes "allowance above zero and loaded".